Reading a register one past the end of a stored block is still accepted today. With first register 10 and count 5, register 15 is treated as belonging to the block and reads a column past the last value. Only registers 10 through 14 should match, so reads return the right value or none at all.

In both lookup paths, a stored block keeps its address in value[0,0], its first register in value[0,1], and its count in value[0,2]. The range test accepts a register when value[0,1] <= register and register <= value[0,1] + value[0,2]. The data index is register - value[0,1], so the inclusive upper bound lets the index reach value[0,2]. That is one column past the block's data. The comment on the first path even describes register 15 reading column 5 as the intended behavior. This looks like an off-by-one: the index runs from 0 to count-1, so the upper comparison has to be strict.

The fix is to change <= to < on the upper bound in both places. I'll also rewrite the comment so it says the bound is exclusive. Adjusting the index or the count instead would only shift the error somewhere else. Since the rule is first <= register < first + count, the lower bound stays as it is.

A test should check that register 14 reads column 4 and that register 15 matches nothing. I need to look at what the callers expect when no block matches.